Fetching report data through the simple FetchData(report) overload breaks when the report contains a nested report (subreport). The overload gives the engine no way to build an evaluation context for a nested report. Even when a nested report is reached, its data sets, data sources and report parameters are taken from the main report's definition rather than its own. Subreports should fetch their data using their own definition and the parameter values passed to them, so that reports with subreports work through the convenience overload.

Today the convenience FetchData(report, handleEmptyGroups) builds a context with MakeContext and a fresh ReportStore, but passes null for the MakeContextFn. Further down, the context selector returns the main evaluationContext only when def.Name equals reportQuery.Name; any other definition calls makeContext, which here is null. A second problem sits in the DataExecutionContext factory. It receives a reportName but ignores it, always reading DataSets, DataSources and ReportParameters from reportDef. So even with a factory, a subreport would run against the parent's data sets and parameters.

The fix is to keep the ReportStore in a local so the convenience overload can pass a lambda that closes over it. The lambda builds the nested context with DataTreeBuilder.CreateReportEvaluationContext from reportStore.GetReport(reportName), report.ResourceLocator, the passed parameters, and a ReportInformationService built from report.ReportFolder and reportName. The execution-context factory should look up reportStore.GetReport(reportName) instead of reportDef. I'd rather resolve by name through the store than add a separate lookup, because the store already loads nested definitions from the resource locator. The same pattern exists in sibling FetchData implementations, and those need the identical change.

For edge cases, GetReport for the main report's own name should probably return the main definition, so non-nested reports behave as before. That needs a check in ReportStore, as does what it does with an unknown name. GetReport is called three times per factory call, which is fine if the store caches. A test should fetch a report with a subreport that has its own data set and a parameter. It should assert that the subreport's rows come from its own data set and are filtered by the passed parameter value, and that a plain report's snapshot is unchanged.